The transport panel's scrub slider converts a take's bundle frame count to seconds through an accessor on the take's playable whose name says nothing about what it converts. We want that conversion to read clearly as frames-to-seconds wherever it is used, without any change to slider behaviour.

The slider in TransportPanelBuilder computes its fraction as playback.Position divided by take.Playable.ToSecondsD(take.BundleFrame), returning 0 when BundleFrame is 0. On a scrub it switches the project to Timeline mode and seeks to v times that same length. The math is right, but ToSecondsD doesn't say it takes a frame count. I'm renaming it on the playable type to FramesToSeconds rather than adding a wrapper beside it, so there's a single name and the old one can't drift. I assume the return type and semantics stay the same.

That means every other caller in the project has to move to the new name, and I need to search for them. The comment that still says "ToSecondsD length" should probably be updated too. The guard against a zero BundleFrame stays as it is. A test should check that 0.5 on a take whose length is 8 seconds seeks to 4, and that a BundleFrame of 0 gives a slider value of 0.